Products priced with the "percent with max and min" formula fail when their stored parameters are whole numbers rather than decimals. Evaluating the formula throws instead of returning a price. Such formulas should compute correctly however the numbers were stored.

GetPriceAsPercentWithMaxAndMin takes percent, minLimit and maxLimit as object and unboxes them with direct (decimal) casts. Unboxing in C# only works for the exact boxed type. If the PriceCalculator arguments come back as boxed ints (or longs or doubles), for example from an ordinary literal or probably from however the formula is persisted, every cast throws InvalidCastException. Switching to Convert.ToDecimal accepts any numeric boxed type and keeps the same arithmetic: fee = cost × percent / 100, raised to minLimit when below it, capped at maxLimit when above it, then added to cost. Other formula methods in that class that unbox object arguments the same way probably need the same look.

The test builds a ProductInstance whose PriceFormula is a PriceCalculator naming this method with plain int arguments 10, 15 and 50. It asserts that GetResult(100m) returns 115, since 10% of 100 is 10, the 15 minimum takes over, and 100 + 15 = 115. It runs against the test database because the price formula property likely round-trips through storage.